The news alert mail lets an admin choose a start and end date, but those dates only decide whether a send happens. The mail still lists every matching alert for the company and importance filter. Alerts mailed should be limited to the chosen date range, so recipients get only the period they asked for.

Right now the SPs wrapper GetInformationOfNewsAlertByCompany takes only Company and Important, passing both as AnsiString parameters to the stored procedure of the same name. The admin page's sDate and eDate guard the send, through the 01/01/2000 sentinel check, but never reach the query. So whatever the dates, every alert for the company and importance comes back. The fix belongs in the data layer: I add SDate and EDate as nullable DateTime parameters and pass them as DbType.DateTime. Nullable keeps the door open for callers without dates. The stored procedure itself probably needs @SDate and @EDate plus a filter on RFDate, and I still need to check whether that filter includes the end day.

The admin page's GetInformationOfNewsAlertByCompany then passes sDate and eDate through, and its comments should say the dates now bound what is mailed. A test should post dates from yesterday to today. It should seed an Alta alert dated one day back and another two days back, then assert the mail contains the first and not the second, while the importance filter still leaves out Media.